The test comments in the ArmoryTests class start with labels such as "J18:", "J19:", "J20:", "J21:" and "J22:", and one reads "J20 on the menu character:". These labels mean nothing to anyone who doesn't already know what they refer to. They make the comments harder to read, and they will go stale if whatever they point to changes. Each comment should describe the behaviour its test checks in plain words. The labels should be gone, and the described behaviour should stay exactly as it is. This is a readability cleanup only.

Several comments above the test methods in ArmoryTests begin with a short code. "J18:" sits above BrowsingTheArmory, "J19:" above BuyingAnItem, and "J20:" above EquippingOwnedItems. "J22:" is above UpgradingStats and "J21:" above MenuCharacterSpawnsTurnsAndShowsItsStats. EquippingOnTheMenuCharacterKeepsTheSword has "J20 on the menu character:". The codes aren't explained anywhere in these comments, and they aren't in numeric order either: J22 comes before J21. So a reader learns nothing from them. The sentence after each code already says what the test checks, such as the screen opening on one-handed weapons, the purchase taking the price and equipping the item, and the (value - 9) x 100 gold cost per stat point.

The simplest fix is to drop each code and capitalise the first word of what remains. For the menu-character test the sentence becomes "On the menu character: ...". I could turn each label into a longer reference, but a comment that points somewhere else is what makes these hard to read now. The test names plus the existing prose already carry the meaning. I'll leave the rest of each comment as it is. Any labels elsewhere in this file or in other test files should probably get the same treatment for consistency. That still needs a look, since I only want to touch comments.

These edits touch comments only, so no test body, assertion or behaviour changes. The existing tests should pass exactly as before, and no new test is needed. The one thing to check is that each edited line is still a comment and the file still compiles.